Every test class that checks what the game prints splits that output into one piece per `show` in its own way. Tutorial and play tests split on a line holding only "end". Coin and menu tests split on "\nend", which leaves a stray leading newline and a leftover trailing piece. Only one helper drops empty pieces. Indexing into screens therefore means slightly different things from file to file, and some results only line up by luck. I want one way of splitting the printed output into screens that all these tests share, and that behaves the same everywhere.

The tutorial tests have a private `Screens` helper. It splits the output on "\nend\n" and passes `StringSplitOptions.RemoveEmptyEntries`, so a trailing "end" line followed by a newline gives no empty last entry. The play tests have a helper with the same name that splits on the same separator but keeps empty entries. They also have `Roots`, which adds "\nend" back to a screen before handing it to `HostRun.Shown`. The editor tests split inline on "\nend\n". Coin and menu tests split on "\nend", so every piece after the first starts with a newline, and the last piece is whatever follows the final terminator. The menu tests make up for this by calling `TrimStart('\n')`, re-adding "\nend" and dropping the last part. That makes five copies of one idea, and they disagree at the edges.

The cause is that the output format of `show`, a block of lines ended by a line that says "end", is known only to the host-running code. Each test file then guessed at it separately. The fix is to put the split next to that knowledge, in `HostRun`, which already has `Shown`, `Drag` and `Solve`. Every test would then call the shared helper instead of its own. I could have kept the tutorial helper and copied it into the other files, since it is the most careful of them. That would leave the duplication in place and let the copies drift again.

The edge cases need care. If the output ends with "end" and no newline, splitting on "\nend\n" never separates that last block, so the shared helper should treat the final terminator the same whether or not a newline follows it. Empty or leftover trailing pieces must not appear as a screen. Callers index by position and sometimes count screens. For example, the hint assertion splits `screens[1]` on "/Hint/HintDice" and expects exactly two parts. So a screen must hold exactly its own block, with no text from the next one.

The menu tests now map each screen straight through `HostRun.Shown`. Before, `Shown` always received a block that ended in "\nend". I still need to check whether `Shown` needs that terminator. If it does, the shared helper should probably keep each screen in a form that `Shown` accepts, or `Shown` itself should stop depending on it. The same question decides whether the play tests' `Roots` can go without anything to replace it.

Other callers need updating along with the tutorial file. The play, editor, coin and menu tests all switch to the shared split. The coin tests' `Part` becomes a lookup by index into it. Menu tests that call `output.Split("\nend")[0]` inline switch too. So does the paid-store check that takes a substring of `shows[0]` from "\nMainScene". That check depends on where the first screen begins, so I should confirm it still finds that text. Files I have not opened yet may contain more inline splits that need the same change.

The existing assertions are the main check. Each test indexes screens by `show` order, so an off-by-one or a leftover empty entry would make them fail or pass for the wrong reason. A small direct test of the shared helper is also worth adding. It should pin down that two `show` commands give exactly two screens. It should also cover output whose last "end" has a trailing newline and output where it does not, and check that no screen keeps a leading newline.